When two threads ask for a TransportProtocolServiceClient for the same server at the same moment and no client exists yet, both try to create and register one. The second registration throws on the duplicate key, so one caller gets an error. Concurrent first-time requests should instead share a single client and succeed.

Today CreateInstance calls ContainsKey(svr.ServerName) and, if it returns null, builds a new TransportProtocolServiceClient and calls AddClient. Only the Dictionary.Add inside AddClient runs under objMutex. The lookup and the add are separate steps, so two threads can both see null, both construct a client, and the second clientList.Add throws. The comment in AddClient even calls this out as the failure path. The fix is to hold objMutex across the whole check-then-add. I will also cover the following block that checks the existing client and may replace it, because that block also calls AddClient.

I am reusing objMutex rather than adding a second lock. C# lock is reentrant, so AddClient locking it again inside CreateInstance is fine. If ContainsKey locks objMutex too, that is also fine, though I should check what it does. Swallowing the duplicate-key exception would hide the race rather than remove it, and it would leave a stray client behind. The AddClient comment needs rewording so it no longer describes this as the failure path. A test should start several threads that call CreateInstance for one new server name and assert that none throw and that all receive the same registered client.